The payment page facelift controller still imports several shared modules under the old SM.* namespaces: AutofacExtensions factories, PersonalOffers commands, model and service, and the Payments model. Those modules now live under BRITEVEX.*, so the controller should reference them there. Otherwise it will not compile alongside the rest of the codebase.

The controller already sits in BRITEVEX.PaymentPageFacelift.Controller. It already pulls in BRITEVEX.PaymentPageFacelift.View and BRITEVEX.Segmentation.API. It still has using directives for SM.AutofacExtensions.Factories, SM.PersonalOffers.API.Commands, .Model and .Service, and SM.Payments.API.Model. The shared libraries are moving to the BRITEVEX root namespace across the codebase: QuickBuyOffer, PiggyBank, Auctions and others get the same treatment. Those old SM directives will stop resolving.

The fix is a straight prefix swap on each of those usings, keeping the sub-namespace path intact. I leave SF.Common.* and XLog alone, since they are not part of the rename. Adding namespace aliases would only hide the move. In other files, event bus topic strings like "SM.PiggyBank.API" also change. I should probably still check this controller's body for SM-prefixed string literals, which the compiler won't catch. The test that matters is a clean build, plus a quick check that no SM.* references remain in this file.